Observation photos are not handled correctly when a saved observation is reopened and edited. The photo save only stores photos that have no id yet. A replaced photo can leave the old row and file behind, and a removed photo is never deleted. Only the full-size file is written, with no reduced or thumbnail copies. We want each observation photo to be stored exactly once along with its copies, and removed photos to leave nothing behind. After re-annotating a saved photo, sync must send the annotated image to the server once.

Right now `SavePhotos` looks at the observed photo and, when `CorrectedVisible` is set, the corrected photo. It stores only those that have no `Id` and do have `PreviewBytes`. For each, it writes the bytes through `SavePhotoAndGetFileName` and saves a `Photo` row that holds only the full-res filename. It never compares against what is already in the database. A photo that was taken off the page keeps its row and its file. Any stored row the page no longer holds is never deleted, so a replacement can leave the old one behind. Nothing produces reduced or thumbnail copies. An annotated photo already has its own file, but this path ignores it and always writes a fresh file.

I'll move the storing step onto the photo view model so other entities can share it. It will reuse an existing `FileNameFullRes`, such as an annotated file, and otherwise write a new one. Reduced and thumbnail copies will come from `IImageOperations`, using phone or tablet modes, and the returned row id becomes the photo's `Id`. After storing, `SavePhotos` will select the rows for this observation and delete each one whose id is not on the page, removing its files through `DeletePhotoFilesForPhoto`. I prefer this reconcile step to tracking deletions separately, because the page's photos are the truth. I still need to check that re-annotating clears `Id`, so the edited photo counts as new and the old row is dropped.

One unit test will save one photo, then replace it, then save none. It should pin down that a single row points at the new bytes, that the folder holds exactly its three files, and that removing the photo leaves no row and no files. A UI test will reopen a saved observation, annotate it, sync, and check that the single uploaded file matches an annotated file.